The radio-button panel built from a derived table is broken. Every option is stacked at the same vertical position, and each option is looked up by an empty column name instead of the table's descriptor column. The panel should list each option on its own line, labeled correctly.

Right now the constructor sets visiTablaDerivada to an empty string. That means the per-row lookups in both loops use a column named "", and not the column that describes each option. The fix I have in mind is to take the name from cpoTablaDerivada.Table.GetDescriptor(). That field already points at the derived table, so this keeps the lookup tied to the table being displayed and avoids hard-coding a column name. visiMetida is also still an empty string, and I should check whether it needs the same treatment.

The layout bug has a separate cause. pos starts at 20 and never changes, so every radio button lands at y = 20 and the panel height ends up as 40. Adding 20 to pos after each Controls.Add stacks the buttons and makes the panel grow with them. The height then comes out as 20 × rowCount + 40. With an empty table, pos stays at 20. A test should check that the radios have distinct, increasing Top values, that the first option is checked, and that each label comes from the descriptor column.